Repeating a laser job without restarting gives a different lead-in length each time, and the negative option can fall out of step with its checkbox, so the image is inverted when the box says it isn't. Both should be consistent: the same lead-in every run and inversion that always matches the box.

Before the black pass, vorlauf is converted from pixels to plotter units by multiplying it by the truncated faktor. It multiplies its own current value, so if vorlauf keeps its value between runs (probably a field, though where else it is set still needs a look), every new job scales an already scaled number and the lead-in grows. I will derive it fresh each time from spinEditVorNachlauf.Value times (int)faktor. That keeps the truncation of faktor that the comment describes, and a test should check that two runs in a row with the same settings give the same vorlauf.

The negative handler flips nagativ only when checkEditNegativ has focus. That keeps the dithering handler's programmatic uncheck from flipping the flag back, but any change made while the box lacks focus leaves the flag inverted relative to the box. Assigning nagativ = checkEditNegativ.Checked handles both cases. When the dithering handler clears the box, nagativ ends up false either way. A test should confirm that nagativ equals Checked after user toggles, after programmatic changes, and after dithering is unchecked.